The document-settings member UdRodzajiTypDokumentu has no caption. The caption lookup returns an empty string for it, so wherever these member names are shown to users, that setting appears blank. It should read "Rodzaj i typ dokumentu", like the other members, which all have Polish captions.

The caption lookup is a switch over the ud members. It maps UdWysylaj, the two VAT members and others to Polish labels, and falls to a default that returns an empty string. UdRodzajiTypDokumentu has no case, so it lands in that default. The doc comment even notes that it has no caption. The VAT members stay crosswise on purpose, as the comment says: UdRodzajOperacjiVAT shows the transaction-type caption and UdRodzajTransakcjiVAT shows the VAT ID caption. I leave those alone.

The fix is one more case that returns "Rodzaj i typ dokumentu". I also drop the "has no caption" sentence from the summary so the comment stays true, and keep the note about the crosswise VAT labels. Changing the default to echo the member name instead would change behaviour for every other unmapped member, so I don't. A test should pin down that UdRodzajiTypDokumentu now returns that exact text, and that the two VAT captions are still crosswise.